The internal gauge interfaces use method names that hide what the methods do. IGaugeHost.IsLocked actually checks whether hit testing is enabled. IsVisible and SetActive read and write the hit-testable flag. IGaugeItem.IsVisible and IsLocked return the filling brush and the gradient. GetBehavior returns the container. I want every member renamed to say what it does, so readers and maintainers stop misreading hit-testing and rendering code.

At the moment, IGaugeHost.IsLocked in this element returns true only when the element's own _hitTestable is set, _owner is non-null and _owner.HitTestable is true. IsVisible forwards to GetHitTestable, and SetActive forwards to SetHitTestable. GetOwner returns the renderer. IGaugeElement.GetBehavior walks up to the owner's container, and SetActive just calls NotifyChanged. None of the current names fit those behaviours. Worse, IsLocked and IsVisible mean different things on IGaugeHost and on IGaugeItem, and SetActive means different things on IGaugeHost and on IGaugeElement. That makes the hit-test loops in the designer hard to trust. I'm renaming the interface members to IsHitTestEnabled, GetHitTestable, SetHitTestable, GetRenderer, GetContainer, NotifyChanged, GetFilling and GetGradient.

This is a pure rename, so the method bodies stay as they are. Because the implementations are explicit interface implementations, every implementer has to be updated together with the interface declarations, or compilation fails. The same goes for every cast-and-call site, such as ((IGaugeElement)m_owner).GetBehavior() in the shape clipping helpers and the designer's hit-test and detach code. IGaugeElement.GetOwner keeps its name, since it already returns GaugeBase correctly. A build of the whole solution is the main check. Beyond that, existing hit-testing behaviour should be unchanged, which is worth confirming by clicking elements in the designer.